Filtering the user list with the "Like" operator does not do a prefix match, because the option's value case does not match what the code checks for. Also, moving to another page of a filtered grid should keep the filter applied, here and in the reward-partner browse grid.

The filter builder compares FilterOperaterList.SelectedItem.Value to " like " exactly. The comment says the operator list supplies " Like ", so the check never matches and no trailing % is added. A search for "smi" then becomes an exact Like comparison instead of the intended [lastname] like 'smi%'. I'll lowercase the selected value before comparing, which handles either casing. The value appended to the expression is still the original operator, and the SQL parser should treat that case-insensitively. Editing the list's values would only move the mismatch around, so I'm not doing that. The existing quote doubling of the filter text stays as it is.

The page-change handler only sets CurrentPageIndex and calls BindGridFromSession. I'll call BuildFilterString before binding there too, so paging keeps the current filter. I'm probably assuming that binding reads the filter string it builds. The reward-partner grid's page handler needs the same call. A test should check that " Like " with "smi" gives the % suffix, and that page two of a filtered grid stays filtered.